Several private closure and context classes in ProcessService and ConfigurationRenameService have fields with unclear numbered names, such as Model7, Model4, Model5, NewName3 and NewName9. NewName9 actually holds the former device name that rollback writes back. These names hide what the fields mean and make the rename and save paths harder to review. The fields should carry descriptive names, and behaviour should stay exactly the same.

PeriodClosure stores the process definition in a field named Model7. It uses that field in its key-to-snapshot logic to call FindProcedure for the procedure's productive output unit. The digit carries no meaning. ModelRunContext and OverrideRunContext have the same problem with Model4 and Model5, and UnitRenameClosure has it with NewName3. These are plain field renames inside nested private classes, so I can call them all Model or NewName without any clash. Each class is its own scope.

The device/tag rollback closure is different. Its NewName9 field is documented as the device name the rollback writes back. It is assigned from Device.Name before the rename, so calling it NewName would be wrong. I'll name it FormerDeviceName to match the doc comment. Every object initializer and every use in the other ProcessService partial files and in ConfigurationRenameService has to change together, or the build breaks. Nothing about behaviour changes. The existing tests for period snapshots, saving models and unit/device rename rollback should still pass as they are, and that is the check that matters.